State classes drive animations by adding and removing bare integers from actionMatcher.matchCaps, such as 8 and 9 for shoving. Nobody can tell which animation a number means, and a wrong digit silently plays the wrong clip. Every cap should be referred to by a readable name instead.

Right now ShoveEnemy.Wake picks a side with SelectDirection. For RIGHT it adds cap 9 and enables rhand, and otherwise it adds cap 8 and enables lhand. Sleep removes both 9 and 8 and disables both hands. The same magic numbers appear across Shove, Stunned, StunnedEnemy, KnockedR, Turbo, Accel, Decel and RaceOver, covering lean caps 4 and 5, balancing caps 6 and 7, knockdown cap 11 and others. Any of them can be mistyped without warning.

I'll put named constants in one shared holder, CapsConst, and use them here as CAP_SHOVING_RIGHT for 9 and CAP_SHOVING_LEFT for 8. Keeping plain integer constants rather than introducing an enum means matchCaps and LeanAnim keep their signatures, so callers only swap literals. Behaviour has to stay identical, so each constant must equal its old number exactly. That includes Sleep still removing both shove caps whichever side was added. A test should check the constant values and that Wake and Sleep toggle the same caps and hands as before.